In ContactorTests, two tests each declare their own copy of the "Something went wrong. Please try again." alert text. If that wording changes, both copies must be edited, and they can drift apart. The expected alert text should be defined once for the whole test class.

Right now ContactorPages_OnAServerErrorOrALostNetwork_ShowAnAlert_InsteadOfCrashing and HomeGrid_OfAUserWithNoRole_AndANoteAndTheManager_OnALostNetwork_ShowAnAlert_InsteadOfCrashing each declare a local const oops holding the same string. I want one class-level const in ContactorTests and both local declarations gone. The test bodies already refer to the name oops, so nothing else in them has to change. A const field fits, since the value is a compile-time literal and every test only reads it. A shared helper that checks the alert would be a bigger step than duplicate text calls for.

I need to check that no other member of the class already uses the name oops, or the field would clash with it. No behaviour changes, so the proof is that both tests still pass with identical assertions. The alarm-page tests elsewhere are getting a similar cleanup, with their repeated Add Recipient steps pulled into a helper. This is the same kind of tidy-up.